Several byte assignments in the serial write path cast literal constants to byte even though C# already treats those constants as bytes in that context. The casts add noise and make readers wonder whether a conversion is actually happening. The redundant casts should go, and the bytes sent over the port must stay exactly the same.

Right now several places set bufForData[0] to (byte)0x45 before writing one byte to sP and returning true. In the SaveMode branch, cmdWrite[19] is OR-assigned with (byte)(0x01). In C#, an int constant that fits in the byte range converts implicitly when assigned to a byte element. So 0x45 needs no cast. The compound |= with a constant 0x01 also compiles without one, because the compound-assignment rule inserts the narrowing conversion when the right side is implicitly convertible to byte. The casts therefore do nothing, and dropping them leaves the generated values identical.

I'm only removing casts on literal constants. Casts on non-constant expressions elsewhere, such as the tmpSaveMode mapping into bits 7-6, are genuinely needed because int arithmetic does not narrow implicitly, so I leave those alone. Nothing else in the file needs to change for this. A test only has to confirm that the bytes written to the port are unchanged: 0x45 on those return paths, and bit 0 of cmdWrite[19] set when BufForAppData.SaveMode is above zero. The real check is that the build is clean.